The bearing ellipse's GetDistanceToPointOnEllipse is meant to give the petal radius measured from the ellipse's focus. Today it returns the radius from the centre instead. At angle zero that is just the major semi-axis. So the petal shapes and distances built on it come out wrong. It should give the distance from the focus at any angle.

The present body returns the square root of a²cos²θ + b²sin²θ, using MayorSemiAxisLength and MinorSemiAxisLength. Even the comment beside it admits this is a centred expression, not a distance from a focus. It isn't even the true centred polar radius. The documented intent is the radius of the petal about the focus, so I want the focal polar form: r = a(1 − e²)/(1 − e cos θ), with e = sqrt(1 − (b/a)²). In this form θ = 0 points from the focus through the centre to the far vertex, at a(1 + e). I'll keep the same parameter convention and write that in the comment, so callers know which way zero points.

For edge cases: when b equals a, e is 0 and r is a everywhere, which is fine for a circle. If b is larger than a, the square root goes NaN. That probably still needs a look at how callers set the axes. A test should pin down the three cases with a = 0.05 and b = 0.03, where c = 0.04. At θ = 0 the distance is 0.09, at π it is 0.01, and at π/2 it is the semi-latus rectum b²/a = 0.018.